Nothing currently checks, end to end, the screen where gear is made from shards. A player with 25 Knight's Shards should see three grade tabs with the current one selected. Each slot should show held shards against the cost. The player should be able to make a Shardforged Sword and then a helmet at 10 shards each, with the shards spent and a result popup shown. When only 5 shards are left, the pricier grade should show progress against its cost of 30 and offer no create button. It should also send no request. Without this check, any of these can regress unnoticed.

Today EquipTests drives the host through a job script after new-user.txt, then reads the log. HostProcess.NoQuit checks that the run did not quit, HostProcess.InOrder checks that expected lines appear in sequence, and a regex count pins exactly how many requests of one kind, such as "Item.AlchemyItem ", reached the server. The shard-crafting screen, UIPieceProducedItem, has no such coverage. I'll follow the same pattern and not write a unit-level test, because what matters is the whole flow: tab state, slot progress text, the spend, the popup, and what happens when the player is short.

I'll seed the inventory through the environment with 100410002x25. That amount allows two makes at 10 each, leaving 15 and then 5, which is too few for a slot that costs 30. The selected tab renders as "(disabled)", so I expect _btnTab0 disabled at the start and _btnTab2 disabled at the end, after the script moves through the tabs. After both makes, slot1 on the first tab should offer _btnMoveDungeon instead of a create button. On _btnTab1, slot0 should read "5 / 30". Pressing _btnCreate there should only produce the host's "no open control" message.

The key things to pin are the shard counts left after each make, the item ids 100010021 and 100030021, and the popup text "Shardforged Sword". The request count must be exactly two "Item.PieceProducedItem " requests, which proves that the short attempt sent nothing. I still need to write the job script for this run. I also need to check that the host dumps this screen's controls and logs the "made piece of gear" line. If it doesn't, the host needs those too.